New end-to-end tests need to put real PDF files into a temporary collection, with text of their choosing. Today the only way to get one is the PDF test fixture's constructor, which always writes "hello world" over two pages to its own temp path. Other tests need to create such PDFs too.

Right now the PdfTests constructor builds the document inline with PdfDocumentBuilder. It adds an A4 page, writes "hello world" in 12pt Helvetica at (50, 700), adds a second blank page, and saves to _path. Nothing in that is reachable from outside the class. The new test collection and view-model tests probably want to drop PDFs into the storage folder, for example as the file TestDialogs hands back through PickedFile. Copying the builder code into each test would be worse than moving it into a static helper here. The helper takes a path, the first-page text and a page count, and I make it internal so other test classes in the project can call it.

The constructor becomes a one-line call with pages: 2, so PdfTests gets the same two-page "hello world" file it gets now. The page count defaults to 1. The loop adds pages from index 1 while i < pages, so a count of 1 or less still gives exactly the one text page. The existing PdfTests assertions should keep passing unchanged and so pin down that the refactor keeps behaviour the same.